The service installer's entry point and argument parsing carry pointless temporaries, such as a result variable that is always 0 and a cached loop bound. This makes simple logic harder to read. Clean them up without changing behaviour: same exit code, same last-argument-wins parsing.

Main calls PreCalculationInstaller(iCmdArgs), drops its outcome, then declares an int result set to default and returns it. The exit code is always 0. In PreCalculationInstaller, the upper bound comes from Information.UBound(iCmdArgs, 1) and is stored in loopTo before a for loop. The loop upper-cases each argument into strAction, so only the last one survives. I will return 0 directly and put the UBound call in the loop condition. Because iCmdArgs is never modified inside the loop, evaluating UBound on each pass gives the same result. The Length > 0 guard keeps the empty-array case as it is.

The companion installer class gets the same cleanup: direct returns in place of a result variable, and dropped unused locals in the catch blocks. I am deliberately keeping the discarded install result and the last-argument-wins behaviour. Tests should confirm that Main still returns 0, and that with several arguments the action comes from the final one, case-insensitively.